On touch devices, dismissing the chat keyboard with cancel still sends whatever text was typed to every player as a chat bubble. Cancelling should throw the message away and send nothing. Only a message the player actually confirms should be broadcast.

Right now ChatSystem opens a TouchScreenKeyboard. Once chatKeyboard.done is true, the code sends the text to all clients through the "AddBubble" RPC on mGame.lNet, with Light.Mode.All, whenever the trimmed text is not empty. The done flag is probably also true when the player backs out of the keyboard, so a cancelled draft goes through exactly like a submitted one. The fix is to check chatKeyboard.wasCanceled as well as done. I'm keeping the guard in the same condition that already filters out blank text, so the existing handling of a finished keyboard stays as it is.

Cases a test should pin down: submitted non-blank text sends exactly one RPC. Cancelled text, whether or not it is blank, sends none. Submitted whitespace-only text still sends nothing. I still need to check how the keyboard reference is reset after done, so a cancelled session doesn't linger or fire again on later frames.